Looking up a riding challenge for the current horse crashes when no horse exists yet, for example right after a new save is created. The lookup should fall back to the save's own riding challenge list in that case, so menus and new games keep working.

Right now GetChallengeInfoForCurrentHorse takes whatever GetChallengeInfoArrayForCurrentHorse returns and reads its Length straight away. That array method returns null when HorseManager.GetHorse() finds no horse, and its own comment warns that the caller would then fail on .Length. So any challenge lookup made before a horse is added throws a null reference.

I'll keep the array method as it is, still returning null for no horse, because a test already asserts that null. In the single-entry lookup I'll fall back to the save's riding array with a null-coalescing operator, and I'll cut the comment down to "returns null when there is no current horse". The test should create a new save, check that the array is null, look up challenge 7 with no horse, then add a horse. After that it should check that the returned info has id 7, that a second lookup returns the same object, and that save.riding holds that single entry.